Player search doesn't work yet. Initialization loads each batch's teams and then marks the batch done, so a query like "russell wilson stats" finds no player entity. Players should be indexed along with their teams so player-stat queries resolve to the right person.

Right now the batch loop in the service runs each batch's team job. Once the teams step succeeds, it sets BatchState to Initialized, and no players are ever loaded into the search dataset. Player entries need their teams in place, so the players step goes after the teams step. It runs only when the batch is in TeamsInitialized, calling AsyncOpPlayers with the batch id and league list. If it fails, I set success to false and continue, so the batch keeps its teams and only the players step is retried. That is better than resetting the whole batch. The summary comment on initialization needs updating to match.

The shared test fixture polls until "bournemouth" is found as a team. It also has to wait for "wilson" as a player, or player tests will race the loading. The new test should check three things. "russell wilson stats" should match the PlayerStats grammar. It should match exactly one entity, named Russell Wilson. An unknown name like "nobody" should return no player autocompletions.